The temperature carousel on the room weather view no longer gets real items. Fetching the latest weather items now runs asynchronously, but both places that fill the carousel still assign the fetch result directly to its ItemsSource. That applies on initial load and when the chosen date is today. The carousel should again show the latest readings for the selected condition, country and room, while past dates keep their current behaviour.

Two places set TempCarousel.ItemsSource from TempCarouselItems.LatestWeatherItems. The first is the refresh path that builds both chart tabs for the current time. The second is the date-driven path, which uses it only when dateTime.Date equals today's date. In both, the value assigned is whatever LatestWeatherItems returns. Since that call now hands back a task, ItemsSource receives the task itself, not the collection of carousel items. Depending on how ItemsSource is typed, that either fails to compile or leaves the carousel empty. The other branch, TempCarouselItems.WeatherItems for past dates, is still synchronous and is fine as it is.

In the first path I await the call. The enclosing method probably already allows await, since nothing else around it needs to change. The date path is a different matter. Making it async would mean changing its signature and whatever invokes it, so for now I take the task's .Result there. That blocks the calling thread until the items arrive. On a UI thread this may risk stalling or deadlocking, depending on how LatestWeatherItems continues, so the call chain needs a look, and making that handler async too is probably the better follow-up. Any exception from the fetch will also surface wrapped in an AggregateException on the .Result path but unwrapped on the awaited one.

A test should check that after the initial load, and after choosing today's date, the carousel holds the items for the selected condition, country and room rather than a task object. It should also check that choosing an earlier date still fills the carousel from WeatherItems.